Several request-building methods in the REST core client give their ValnelixWebRequest local the name "by". The name says nothing about what the variable holds, and a reader has to work out each time that it is the request being queued. This happens in the RestXml fetch, the ApplianceCollection create, read and update paths, and the Delete and Post variants. The local should carry a name that says what it is, used the same way in all of these methods, so the code reads clearly. Behaviour must not change.

Each of these methods does the same thing. It returns early if the url is null or empty, and some also return if data is null. It then creates a ValnelixWebRequest, sets Type, Url and UserState, and sometimes Data or Method. Finally it passes the object to QueueRequest. The local that holds the object is called "by" every time. I can't tell why it was given that name. It has nothing to do with the role of the object, and in a method about requests it reads almost like a preposition, which makes lines such as "by.Url = url" oddly hard to scan.

There is no defect to find. The problem is readability only. The fix is to rename the local to "request" in every method where it appears: the RestXml method, the ApplianceCollection create, read and update methods, and the two Delete methods and one Post method that use the fully qualified ApplianceCollection type. "request" matches the type name ValnelixWebRequest and the QueueRequest call that uses it, so the code then says what it does.

I could go further. One option is to fold these blocks into a small helper that builds and queues the request. Another is to switch to object initializer syntax. Both would cut the repetition, but both change the structure of the methods and make the review harder to check. I keep this to a pure rename, so each method keeps the same statements in the same order and only the identifier changes.

The edge cases are the ones a rename can hit. I need to make sure no method already has a parameter or local called "request", because that would cause a conflict or shadowing. The parameters here are url, data and userState, so the name looks free in these methods. I should still confirm that in any method I change that isn't in front of me right now. I also keep the existing comments unchanged. That includes the one explaining why Delete is set explicitly and the one saying the Post request has no body. Neither comment names the variable, so they stay correct. The fully qualified type names stay as they are, even though other methods use the short ApplianceCollection name. Making those consistent is a separate cleanup.

Nothing outside these methods needs to change. The name is local to each method body, so callers, the public signatures and QueueRequest are unaffected. I should search the rest of the file for any other "by" locals of type ValnelixWebRequest outside the parts I'm touching, so the naming ends up consistent across the whole file and not just partly fixed. The places I'm changing look like the full set of request-building blocks, but a quick search will settle it.

For tests, the existing coverage should pass unchanged, since there is no change in behaviour. What matters is that each method still queues a request with the same Type, Url, UserState, Data and Method values as before. That includes keeping the early return when url or data is missing, so that nothing gets queued. If the tests can observe the queued request through QueueRequest, checking those fields for one Delete path and one Post path would confirm that the Method assignments survived the rename.